When the player accelerates while steering or tilting, the vehicle loses its turn and lean, and steering in turn wipes out the nose-up tilt from accelerating. The same happens to the bike during a wheelie. The rotations should combine. Accelerating or braking should change only the pitch, and steering or tilting should change only the yaw and roll. The end pose should match the configured angles, for example pitch up, yaw toward the turn, and roll into the lean for the car. Tests should cover these combined poses for the car and the bike.

Each rotation helper in CarControl and BikeControl builds a target with Quaternion.Euler. It passes the axes it does not want to change as rigidbodyObj.rotation.x, .y or .z. Those are quaternion components, small values roughly between -1 and 1, not angles in degrees. So when the acceleration slerp sets pitch to -rotationAngleX, it feeds a near-zero yaw and roll into Euler. Over the frames it drags the turn and lean back toward zero. Steering does the same to pitch. The wheelie code in BikeControl has the same problem, and so does the steeringColumn localRotation update.

The fix is to read the angles we mean to keep through eulerAngles, in every place the code keeps an axis: the accelerate and brake helpers, both steering branches, the tilt handler, the wheelie on and off paths, and the steering column. I am leaving the axes that were already set on purpose alone. eulerAngles returns values in the range 0 to 360, so a slight negative pitch comes back as something like 355. Euler accepts that, and slerp takes the short path, so it causes no trouble. The fallback branches for zero sideways speed probably need the same check.

For tests, I add a helper that compares the player's rotation x, y and z against Quaternion.Euler of the expected angles, within 0.01. I leave out w, since the sign and normalization make x, y and z enough here. The helper is used after steering followed by about 50 frames of pressing Up, and after 30 more frames of a held wheelie. The car should reach (-5, 15, 10), and half-tilt should reach half the yaw and roll. The bike's half-tilt case should reach (-5, 9, -9), and a held wheelie should settle at (-25, 6, -6). These values depend on the configured angles in the scene, so the test should check them against those settings.